The Ebx state classes each write the FNV offset basis 2166136261 and the prime 16777619 as bare numbers inside their GetHashCode methods. I want them to refer to one shared definition of these two values so they read clearly and stay consistent, without changing any hash value.

This GetHashCode starts from unchecked((int)2166136261 * 16777619). It then folds in ShadowUserSortPriority, IntensityMultiplier, ShadowCacheUpdateCounter, IsFirstPerson, ShadowCacheEnable, IsEnabled, IncludedCullId and ExcludedCullId, multiplying by 16777619 between each step. The sibling light-state classes repeat the same literals line by line, with comments explaining the cast to int. The cause is plain duplication. A shared int basis and prime let every class spell these values the same way. The basis is probably already held as the wrapped int, -2128831035.

Whatever I swap in must keep every hash bit-identical, because hashes may be compared or cached elsewhere. Replacing only some of the multipliers in this expression is harmless, since the value is the same either way. The product of the basis and the prime is a constant expression that overflows int, so it has to stay inside unchecked or it will not compile. The other GetHashCode overrides get the same substitution. A test should fix GetHashCode results for known field values and check they match the old literal-based computation.